The weightlifting event scene is still built on a temporary local setup: placeholder cameras, sound, medal sprites and a bare lifter model. Now that the shared parts of an event scene are available, this scene should use them like the other events do. The pause menu should know about the power and timer bars. The medal bar should sit in the scene's medal-count holder. The camera should start on the weight board and zoom out to a wider game view. The aim is a weightlifting round that plays from weight choice through lift, scoring and podium the same way as in the real game.

At present `Build` calls a private `Common()` that was only meant to last until the shared event pieces existed. It creates a "Main Camera" at (0, 3, -10), a "Gui Camera", sound, loose medal and trophy sprites, a `MedalScript` object, and an empty "MODEL_DA" with an `Animator`. The `CharacterAnimationManager` points at that model. The "DefaultMask Cam" also sits at (0, 3, -10) and "GameCameraPosition" at (0, 0, -10). Nothing links the pause logic to the power and timer bars, and "HOLDER_MEDALCOUNT" is an empty object. So the scene works more or less, but it does not match how the other events are put together.

I'll drop `Common()` and call the shared `EventCommon.Build`, passing it the manager and a "Weightlifter" object tagged "characterAnimation" as the character's parent. That means the "GameManager" object has to be created first, not near the end. The returned parts supply the animator for `CharacterAnimationManager.PlayerCharacter` and the main camera. I put "DefaultMask Cam" at the main camera's position so the view starts on the weight board. "GameCameraPosition" moves to (0, 3, -25) as the zoomed-out target. I could keep the hand-made model or the local medal objects, but that would duplicate what the shared builder already makes and could leave two cameras or two medal scripts in the scene.

Ordering matters in two places. I look up the "MedalBar" with `GameObject.Find` and move it under "HOLDER_MEDALCOUNT" without keeping its world position. Find returns null if nothing has that name, so this only works after the shared build has run and probably created that bar. I should check that it does. The pause's `tk2dPowerBarWeight` and `tk2dTimerBarWeight` fields can only be set once `powerBar` and `timerBar` exist, so I assign them just before the managers are added.

Tests should drive a full round. A balanced lift on a fixed seed should score 50 and save the round score, last lift and best. An unbalanced lift should show LOSE and an "X" score. A weight not above the last lift should be refused, with the "More Weight" sign shown. Three failed attempts should end on the podium scene. The balanced-lift and three-attempt runs should print no errors, which would catch a missing MedalBar or an unset pause reference.